The helper class that writes one experiment's view state into its ViewInfos part has fields with meaningless names (eEt, eEU, eEu). That makes WriteExperimentViewInfo and the helper's callback hard to read and easy to get wrong. The two fields eEU and eEu differ only in the case of one letter. The fields should have descriptive names that say they hold the controller, the experiment and its view set. Behaviour and the written XML must stay exactly the same.

In WriteExperimentViewInfo, the method builds an ExperimentViewInfoWriter. It stores itself and the experiment on it and then, if runResults is not null, looks up the experiment's ExperimentViewSet with TryGetValue straight into the helper's third field. On success it opens an "ExperimentViewInfo" element. Next it calls XmlHelper.A with a path built from the model name and experiment name, passing the helper's A method as the callback. That callback forwards to WriteExperimentViewState. The trouble is only the names. eEU and eEu differ by the case of one letter, yet they hold an Experiment2 and an ExperimentViewSet. A careless edit could swap them, and both the interpolated path and the out argument read the wrong one unnoticed.

I'll rename the three public fields to Controller, Experiment and ViewSet and update every use in WriteExperimentViewInfo and in A. I'm leaving A and XmlHelper.A as they are, because their names belong to a wider cleanup. The fields stay public, since the out argument to TryGetValue needs a field, not a property. The class is private and nested, so nothing outside ProjectController should reference these fields. I'll still check the rest of the partial class for other uses before building. No logic changes: the null check, the lookup, the element name and the file path format all stay the same. A test that writes a project with one run experiment should produce an identical ViewInfos entry and XML before and after.